When a hero star upgrade drops pieces, the piece screen currently comes up wrong. Its prefab already holds its own panel, but a second, empty one of the container's named class appears instead. The screen should use the panel the prefab already holds, and the hero's own screen should stay as it is.

Today `FindPanel` in `SUIContainer<T>` asks the instantiated prefab for a component of type T. If there is none, it adds a fresh T. That breaks when a container names one class but its prefab carries another. The ShowGetHeroPiece prefab holds a GetHeroPiece, yet it is shown through a HeroPiecePanel container. So the lookup misses, and a new, unconfigured HeroPiecePanel gets bolted onto the object and driven instead of the real panel.

I'll keep T as the first choice so ordinary screens behave as before. If no T is found, I'll fall back to the first SUIPanel already on the object, and only add a T when neither exists. The local variable therefore widens to SUIPanel, which the override already returns. One edge case: a prefab with several SUIPanels and no T would take the first one. That is probably fine, but worth a look. The test should click up-star and check that the hero label still reads "Guan Yu" and that no HeroPiecePanel is shown.